Knocked-down network actors behave wrongly. They get up while their lie time is still running instead of when it runs out. Knockback sliding only happens when its duration is zero, so real knockbacks never move the actor. Both should follow their configured durations.

In the lie branch, the get-up logic runs when f_lieDuration is at or above 0.00001f. If f_lieDuration counts down, as it probably does, a living actor, or one with no ActorData, rises while time is still left. I flip the test to f_lieDuration <= 0.00001f so getting up waits until the duration is used up. The dead check and the rule that a missing ActorData counts as alive stay as they are.

The displacement gate is also wrong. It checks f_horizontalMoveDuration < 0.00001f, so only a zero-length move ever calls ProcessKnockBack, and it calls it on every tick. A real knockback never moves. I gate on elapsed time instead: move while f_totalHorizotalMoveDuration < f_horizontalMoveDuration, and keep adding Time.deltaTime each tick. I choose this over flipping the epsilon test because that would never stop. Now a zero duration skips the move entirely. I update the comment to match.

Tests should check three things. A living actor stays down until the lie time expires. A knockback calls ProcessKnockBack with rising elapsed time and stops once it reaches the duration. A zero-duration knockback never calls it.